The generated wrapper types in the salary-declaration schema code do not agree on where the schema version enum, its defaults helper and the envelope interface live. Some refer to them under the root `Elm` namespace, some under `Elm.Xsd.SalaryDeclaration`, and this file mixes the two. These are really one set of shared types, so they should have one home, `Elm.Xsd`. Callers construct wrappers with `Elm.Xsd.ElmVersion` values and cast to `Elm.Xsd.IEnvelope`. That gives every schema type one consistent contract, and code working across several wrapper types doesn't need to know which convention each file uses.

In this file, `TaxAtSourceCorrectionOldType` currently mixes two namespaces. The parameterless constructor forwards to `Elm.ElmVersions.Default`. The versioned constructor takes an `Elm.ElmVersion` and switches on `V4` and `V5`, and any other value throws ArgumentException. The internal constructor that wraps a `TaxAtSourceBaseType` asks `Elm.ElmVersions.GetVersion(value)`. The V4 strategy's explicit implementations, and the casts inside the category setters, all name `Elm.Xsd.SalaryDeclaration.IEnvelope`. So the version types come from the root namespace while the envelope comes from the schema namespace. Other wrappers make different choices. `DeclarationCategoryDetailMutationType` uses `Elm.IEnvelope`. `PartnerPaymentType` and `ParticularsORDType` put both the envelope and the version types under `Elm.Xsd.SalaryDeclaration`.

That is three conventions for what should be one set of shared types. The envelope and version concepts are not specific to salary declarations, so I am consolidating them under `Elm.Xsd`. That sits above every schema area and below the root. I considered keeping them in `Elm.Xsd.SalaryDeclaration`, since most of the envelope usage here already points there. I decided against it because it ties a cross-schema contract to one schema. Moving everything to the root `Elm` would also work, but it separates these types from the XSD layer they belong to.

For this file, the change is a straight retargeting of names. The constructors take and default from `Elm.Xsd.ElmVersion` and `Elm.Xsd.ElmVersions`. `GetVersion` is called on `Elm.Xsd.ElmVersions`. The V4 strategy implements `Elm.Xsd.IEnvelope.Letter`, `Version` and `Migrate`. The setter casts go through `Elm.Xsd.IEnvelope`. One spot needs care: the outer class implements `Version` as `IEnvelope.Version` with no qualifier. Inside `Elm.Xsd.SalaryDeclaration`, that resolves to the nearest enclosing `IEnvelope`. It only binds to `Elm.Xsd.IEnvelope` if no leftover `IEnvelope` stays in the schema namespace, so the old interface has to go rather than linger beside the new one. The class's base list also probably needs checking so that it names the same interface.

Behaviour stays as it is. The switch still accepts only `V4` and `V5`. The V4 strategy still reports `V4` as its version. `Migrate` still returns a wrapper around the same strategy, so the version stays `V4` afterwards. The setters for `TaxAtSourceCategory` and `DeclarationCategory` still clear the field on null. They still cast any other value's `Letter` to the V4 type and trace a failed cast through `TraceMT` rather than throw. None of this should move. I only want the types these members are declared against to change.

Beyond this file, every other wrapper has to follow in the same pass, including the ones still using `Elm.IEnvelope`, `Elm.ElmVersions`, or the `SalaryDeclaration`-scoped versions. Otherwise explicit interface implementations will point at interfaces that no longer exist. The `CastXElement` lookup in `ParticularsORDType` is keyed by `ElmVersions.Default`, and its dictionary keys probably need to use the relocated enum too. Any hand-written consumers that cast to the envelope or pass versions will also need a look.

Tests should cover a few things. Constructing with `Elm.Xsd.ElmVersion.V4` and `V5` succeeds, and another value throws ArgumentException. The parameterless constructor follows `Elm.Xsd.ElmVersions.Default`. Casting an instance to `Elm.Xsd.IEnvelope` gives the expected `Version`, and `Migrate` on a V4 instance still reports V4. Assigning a V4-backed category wrapper to `TaxAtSourceCategory` stores its letter, and assigning a V5-backed one leaves the field unset without throwing.